The skin-switching buttons on the skins window assign the window's Skin through a needless upcast to PBGraphicObject, even though the parent is already held as the window type. Other generated code has similar redundant casts. We want these button handlers to set the skin directly on the window, with no visible change in behaviour, so the code reads plainly and produces no redundant-cast noise.

Each clicked handler takes this.Parent, casts it to c__w_pb_skins and stores it in parent. It then casts parent again to PBGraphicObject just to assign Skin: "LightandFluffySkin.xaml", the empty string, "ModMetal.xaml" or "Metal". Since the handlers cast parent down to c__w_pb_skins, that window type is probably a PBGraphicObject, so Skin should resolve on it directly and the upcast does nothing. I still need to check that c__w_pb_skins, or one of its base classes, does not declare its own Skin member with `new`. If it did, going through the window type could call a different member than the PBGraphicObject one. Unless that check finds such a member, I will drop the inner cast and write parent.Skin in all four handlers.

The same cleanup fits elsewhere: the singleton getter in PBGlobalDefinitions_skins casts _instance to its own type, and the application bootstrap passes (byte)0 to CreateInstance. For that one I need to confirm that the parameter type accepts a plain 0 with the same overload. A test should click each of the four buttons and check that the window's Skin ends up as that button's string, with the empty string for the reset button, and that each handler still returns 0.